After I type a label for a no-module zone in the roof editor and confirm it with Return, or cancel it with Escape, the editor no longer has keyboard focus. Later arrow and Delete keys don't reach it, so selected modules can't be deleted without clicking again. Confirming or cancelling a label should hand focus back to the editor, and a confirmed label should still be kept.

Today, on Return, the key handler sets disposeTextBox, copies the text into noModuleZone.Text and detaches SelectedNoModuleZoneTextBox by setting its Parent to null. On Escape, it sets the escaped flag and detaches the box the same way. Detaching the focused box does raise LostFocus, but the focus then goes wherever WinForms sends it, probably not the editor, so keys land elsewhere. The fix is to call Control.Focus() on the editor in both paths. On Return, that focus move raises LostFocus, and that handler already detaches and disposes the box, so the explicit Parent = null there becomes redundant and I drop it. On Escape, I focus first and keep the detach. The escaped flag is already set, so the handler still skips saving.

I use Focus rather than Select, in line with the editor's mouse handlers, which switch to Focus() too. A test should add a rectangular zone, type "Chimney", press Return, and check that the box is disposed and the zone keeps the text. It should then select modules and press Delete on whatever control is focused, and check that the modules are removed.